The helper that wraps our PowerShell snippets is named after Appx packages, but it is also used for listing restore points and for optimising every fixed volume. Its comment only talks about the bloatware package query. Anyone reading the restore-point or disk-optimisation code will assume the wrong thing about what the wrapper is for. Please give it a name and description that match what it actually does for every caller. That is: quiet PowerShell errors and UTF-8 output, so non-ASCII app names, restore-point descriptions and volume messages survive. Behaviour must not change.

Today AppxScript prepends "$ErrorActionPreference='SilentlyContinue'; [Console]::OutputEncoding=[Text.Encoding]::UTF8; " to whatever body it receives. The Appx callers use it: ScanBloat's installed-package query and the two Remove-AppxPackage calls in other parts of the Dashboard partial class. Other callers use it too. The restore-point listing pipes Get-ComputerRestorePoint through ConvertTo-Json, and the disk optimisation loops Optimize-Volume over fixed volumes with a letter. The comment above the helper describes only the bloatware query: one call for the whole set, ConvertTo-Json keeping output parseable, UTF-8 protecting app names. Some of that is about the body, not the wrapper. The wrapper only silences errors and sets the console encoding.

The cause is simply that the helper has callers beyond Appx while the name and comment stay tied to Appx. Nothing is broken at runtime. But a reader of the restore-point or defrag code sees "Appx" and has to open the helper to learn that it has nothing to do with packages. I rename it to QuietUtf8Script. The name states its two effects. I also rewrite the comment to say it silences PowerShell's errors and forces UTF-8, so non-ASCII names such as apps, restore points and volumes come through intact.

One alternative is to split it into per-domain wrappers, each with a fitting name. That would duplicate an identical prefix string and invite drift. Another is to leave the name and only broaden the comment. That still leaves misleading call sites. A single neutrally named helper is the smallest honest fix. The string it emits stays byte-for-byte the same, so the PowerShell each caller runs is unchanged.

Every call site has to move with the rename, or the build breaks. In this file those are ScanBloat, the restore-point listing and the volume optimisation. Elsewhere in the partial class there are the two Remove-AppxPackage invocations, with their quote doubling and 120000 ms timeout. I keep the timeouts (60000, 120000, 3600000), the quote escaping and the Trim calls exactly as they are. A search for any leftover AppxScript reference is worth doing before building.

There are no new behaviours to test, so a test should pin down that nothing moved. The helper's output for a given body should equal the fixed prefix followed by that body. A test could also check that a restore point or app name containing non-ASCII characters still round-trips through the JSON parsing as before. If the project has no test harness for Shell, compiling cleanly and checking that a bloat scan and a restore-point listing still populate is probably enough.